The tutorial pipeline classes keep their event handlers in fields with meaningless names like ed1 and ed2. Anyone reading or changing the tutorial steps has to trace each use to learn what the field is for. The fields should have names that say which handler they hold, and behaviour should not change.

In this class the field ed1 holds the EventDelegate that wraps onUltraSkill. When the ultra-skill step sets the time scale to 0, the delegate is created and added to the onPress list of the UIEventTrigger on the first ultra-skill button. onUltraSkill then removes that same instance before it hides the message and the accent. The comment there already says why the delegate lives in a field: Remove has to get exactly the instance that was added. Only the name ed1 says nothing about that. I'll rename it to ultraSkillPressDelegate. The sibling tutorial class gets the same kind of cleanup, with wrongUnitDelegate and rightUnitDelegate in place of ed1 and ed2.

This is a pure rename of a private field, so what matters is that both uses change together. The Add and the Remove must still point at the same field, or the handler would stay attached and onUltraSkill could fire again on a later press. Since the field is private, no code outside the class should break, though the other files still need a compile check. A test should check that after one press the handler is gone from onPress.